The DML helpers that write to every language of a dataset each repeat the same walk over the dataset's languages. Both the insert path and DeleteInEveryLanguage read the language list, prefix each code with an underscore, skip the language the queries already target, and build that language's table names. Because the skip rule and the naming are copied in two places, they can drift apart and any fix has to be made twice. I want this walk to live in one place, with each helper doing only its own statement, and with no change in behaviour.

Today the insert helper builds NIdAndValues with the new NId in front of the caller's values. It then loops over the rows of dbConnection.DILanguages(dbQueries.DataPrefix), forms "_" plus Language_Code, compares that case-insensitively with dbQueries.LanguageCode, and for each other language runs an INSERT against table(new DITables(DataPrefix, LanguageCode)). DeleteInEveryLanguage first runs sql(dbQueries.TablesName) for the current language, then repeats the same loop and runs sql(new DITables(...)) for each of the others. The two loops match apart from the statement in the middle.

I'll pull the loop into a private static iterator, OtherLanguageTables, that takes the connection and queries and yields a DITables for each language other than the queries' own, using the same underscore prefix and the same OrdinalIgnoreCase comparison. Both helpers then foreach over it and do their own work. That needs System.Collections.Generic for IEnumerable<T>. I chose an iterator over a helper that takes an Action<DITables>. The call sites stay plain loops, the language filter gets a name, and the sequence can be reused by other callers later. Because the iterator is lazy, DILanguages is only queried once enumeration starts, and that happens inside each helper's foreach, at the same point the old code queried it. Order, row count and the statements run are all the same.

One edge case to watch: the statements run while the language DataTable is being enumerated, just as before. Since DILanguages probably returns a filled DataTable, running other statements while walking its rows should be fine, but it's worth confirming. A test should pin down three things. The insert writes the same NId and values into every other language's table. Delete touches the current language once and every other language once. A language code that differs from the queries' code only in letter case is still skipped.